The code-behind of the main navigation window has become hard to read. Several handlers cast the player view model to the type it already has. A private method that shows the no-internet overlay has a meaningless name, and so do a few locals and lambda parameters. One colour value goes through a throwaway temporary. This slows down anyone trying to follow the player, overlay and dialog logic.

I want the naming and typing cleaned up across the window's partial files so the code says what it does. Runtime behaviour must stay exactly as it is today.

In this file, each player-related handler follows the same pattern. It fetches a MainPlayerViewModel, either from the "MainPlayer" navigation model or from the window view model's CurrentVM. It then takes that model's CurrentVM with `as PlayerViewModel`, null-checks the result and sets a property: IsPlayerProgressRingVisibility, IsPaused, IsFullScreenModeControlsVisbile, IsVolumeContainerVisibility or Bitrates. The other partial files of NavigationViewWindow use the same cast, and three of the four such casts assign the result straight to a variable typed PlayerViewModel. That only makes sense if MainPlayerViewModel.CurrentVM is, or is about to be, declared as PlayerViewModel. I still need to confirm that declaration before dropping the casts. If it is declared that way, each `as` is a no-op: it can only return what it was given, including null. The existing null checks keep covering the case where nothing is loaded.

I'm not replacing the `as` with a hard cast or adding pattern matching. Either would suggest the runtime type might differ, and the declared type already rules that out. For the same reason, the PlaylistVM cast to TvChannelsViewModel elsewhere goes away.

The no-internet overlay method is called ado(). Nothing in that name says it builds the overlay with Utils.NEW_ShowEthernetGrid and replaces any ExceptionGrid already on mainGrid. It sets the metrics source "список каналов" and adds the new grid. I'll rename it after what it does. Its local container_sec becomes existingExceptionGrid, which matches how the grid is used: it is found with FindVisualChild<ExceptionGrid> and removed before the new overlay goes in. The XML doc on NEW_VideoWating_InternetConnect refers to the method by name, so that comment has to follow the rename. The method is private, but NavigationViewWindow is partial across several files. I have to search every partial file for other calls to ado() before renaming, or the build breaks.

The accent reset at the end of the dialog-close path puts "#00D700" into a one-letter local and then assigns it. Inlining the conversion keeps the same value and the same unconditional timing. The comment saying it runs after every close stays true. The password field's border colour in another file gets the same treatment.

The neighbouring files need the same kind of edits, and I'll make them together so the class reads consistently:
- The region label becomes a readable name.
- Lambda parameters cx, cy and @do become names that say they are senders and args.
- String.Format("about:blank", …) is just the literal and becomes one.
- The casts of this to NavigationViewWindow, of the NavigationViewItem to FrameworkElement and of navigationView to Control all go.
- scrollableHeight in GetVisibleChannelsList is really the height of one item, so it is renamed to say so.

In the full-screen check there is a comment saying the casts throw when the current VM is not a PlayerViewModel. It still roughly holds through the MainPlayerViewModel cast and the null dereference, but I'll check whether its wording needs a tweak once the inner cast is gone.

None of this should change behaviour, so the main check is that the whole solution compiles with no remaining references to the old names. A useful regression test drives the no-internet path with an ExceptionGrid already present. It should confirm that exactly one overlay ends up on mainGrid and that going back online removes it. A second check closes the dialog with each result and confirms the accent colour is reset to #00D700 every time. For the player handlers, tests should pin down that a null CurrentVM is still tolerated and that the flags land on the active PlayerViewModel.